The binding's managed namespaces use Com.Drarebex while the Register attributes name the invoker as Com.Geocomply.Internal.IIsMyIpServiceRunningInvoker. The JNI signatures also point at com/geocomply. Because of this mismatch, interface members can fail to resolve when first used. The managed namespaces and every type reference in parameter lists should be Com.Geocomply, matching the names the binding already registers.

Right now this interface sits in Com.Drarebex.Internal and imports Com.Drarebex.Client and Com.Drarebex.Interfaces. Its CancelReason member takes Error, FromCode and ILogger from those namespaces. The Register attribute on that same member names its handler through Com.Geocomply.Internal.IIsMyIpServiceRunningInvoker in the MELNOVIK.GCCoreSDKBinding.Droid assembly. If no type carries that name, lookup probably fails at runtime, and the comment on ILogger warns about exactly this. I could edit the Register strings to say Drarebex instead. But the JNI signatures already say com/geocomply, and sibling files use Com.Geocomply in their Register strings too. So the consistent fix is to rename the managed namespaces and leave every attribute as it is.

The rename can't stop at this file. Every file in the binding that declares or refers to Com.Drarebex has to move together: OnBluetoothDisable, the ILogger interface and its nested Level enum, ISetLicense, SetUserPhoneNumber.Values, and whatever declares Error and FromCode. Otherwise the fully qualified global:: references stop compiling. Consumers who import Com.Drarebex will also need updating. A test should check that the invoker type named in each Register attribute resolves by reflection in the built assembly, and that no Com.Drarebex namespace is left.